The stage result window can get stuck or show the wrong numbers. If any reward line (one of the four result types or the clear bonus) is larger than its four-digit counter can display, the count-up never finishes and the sequence hangs. The fund line is held to four digits even though its display has five. After the fund drains into the player's money, the total shown does not always match the money actually held. Pressing skip while the fund is being transferred pays the reward a second time. Rewards should always finish counting, be paid exactly once, and display correctly.

Each counting block in the result update loop works the same way. The displayed value (for example Type_1_ResSetCount) rises by 10 per tick and is clamped to 9999, the four-digit limit. The block ends, sets f_ActCH and starts ActCountPlus only when the value overshoots its target (Type_1_ResCount < Type_1_ResSetCount), at which point it snaps back to the target. That works for targets below the limit. When the target is above 9999, the clamp stops the value at 9999, it can never pass the target, and the end branch never runs. The result sequence stalls on that line. The same applies to Type_2, Type_3, Type_4 and Clear_Bonus.

The fund block is worse. ResFundSetCount is clamped to 9999 although the comment says its display has five digits, so any total above 9999 shows short and hits the same dead end. I'm raising that clamp to 99999 to match the display.

For the four-digit counters I can't raise the clamp, because the display really has four digits. I also prefer not to clamp the targets up front, because the targets are what actually gets paid. Instead, reaching the limit should count as finishing: the end condition also fires when the value equals 9999, or 99999 for the fund. On the end branch the display becomes the smaller of the target and the limit, so a target past the limit rests on the limit and a normal overshoot still snaps back to the target. Edge cases: a target of exactly 9999 reaches 9999 and ends there, which is correct. A target that is a multiple of 10 below the limit lands exactly on it and still finishes the way it does now. Only the targets past the limit change behaviour.

The drain step is separate. When ResFundSetCount goes below zero it is set to 0 and the step ends, but nothing sets the total line, ResTotalFundSetCount, to the final figure. Whatever the transfer accumulated can therefore differ from the real balance. Since the reward has been paid into UserManager.Instance.MyFund by then, I'll set the total to MyFund at that moment so the screen agrees with the money.

Then there is skip. Past its transition check, OnResultSkip returns only when 6 < nAct, so step 6 still enters case 8. Case 8 jumps every display to its final value and pays the reward. The case 8 comment claims entry is allowed only before payment, but by step 6 the reward has probably already been paid, so a skip during the fund transfer pays it twice. Lowering the guard to 5 < nAct keeps skip working up to and including step 5 and ignores it afterwards. Both comments, in case 8 and on OnResultSkip, need to say step 5. I should still check that nothing in step 5 pays before skip can reach it.

Tests should cover two things. First, clear stage 1, run frames until nAct reaches 6, press skip, and assert that MyFund rose by the reward only once and that nAct ends at 10. Second, set the clear bonus to 10000, clear the stage, and assert that the sequence reaches nAct 10, that the fund includes the full bonus, and that the on-screen total digits equal that fund. Together these check that counting past the four-digit limit terminates, that the five-digit fund line displays correctly, and that the total matches the money held.